The counter of "perfect" overtakes kept in Config is misspelled as "profect". It appears in the reset logic and in the end-of-run reward calculation in TaskSystem. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used.

Config keeps a static int `profectTime`. TaskSystem resets it to zero together with `speedupTime`, `playTotalTime` and `playTotalDistance` when a session is reset. Later it copies the value into a local of the same misspelled name. The car-reward check reads that local: `carRate` becomes 1 when the count is above `MissionSys.GetOverCarCount()*0.3f` and also above 20. None of this logic is broken. The only problem is the misspelling, which hides the field from anyone who searches for "perfect".

I'm renaming the field in Config to `perfectTime` and updating every reference. In TaskSystem that means the reset assignment, the local copy and both uses in the threshold condition. The comparisons and constants stay exactly as they are. Config is a partial class, so the other parts of it, and any other file that touches `profectTime`, probably need a project-wide search before this builds. A quick playtest should confirm that `carRate` still triggers under the same conditions.